This class's XML save/load for its layer collection still goes through the old storage extension calls. The rest of the map kit is moving to the renamed storage helpers, so this code no longer lines up with them. It should use the current helpers. Saved "Layers" data must still round-trip unchanged.

SaveAsXml calls base.SaveAsXml and adds the layers through root.Add<Layer> under a "Layers" element, mapping each layer with layer.SaveAsXml(). LoadFromXml restores the base state first, then reads "Layers" back with state.Load<Layer>, which rebuilds each element's concrete type with e.LoadSubtype<Layer>(). Other serialization code in the project, such as the placement group, now writes through AppendEnumerable and reads through ReadCollection with StorageHelper.LoadStorable. So I'm moving this class onto the same pair. On the read side I pass the method group straight in rather than wrapping it in a lambda.

The element name "Layers" has to stay identical on both sides, as the existing comment warns. I also keep the order: base state first, then layers. I should update the comment that names LoadSubtype. A test should save a map holding several layers of different concrete types, load the XML into a fresh instance, and check that each layer comes back with the same type and in the same order. Whether ReadCollection clears the target collection or appends to it still needs a look.